When a run is left or ended and a new one starts from the main menu, the previous run's parts (its weapons, its rating and its tracked days) should be wiped. Today they probably are not reliably cleared, so the new run can begin with the old run's state. The menu must also not load these parts while its own save loads, because the menu does not hold them. The wanted outcome is a clean new run from the menu, with the menu's save load left untouched.

Today `RunParts` points the run persister's `subPersisterProviders` at the chosen scriptable objects and sets `subPersisters` to null. The persister's Clear probably walks the resolved `subPersisters` list, not the providers. If nothing resolves the providers again, a Clear from the menu finds nothing to clear. The menu setup also calls `RunParts(null)` and then, a little later in the same setup, `RunParts(MainMenu)`, right after `menu.SetActive(true)`. Both calls run while the scene is still being built. By the time the menu's save loads, the persister probably already holds all the parts, which is exactly what the "none while its save loads" rule is meant to prevent.

I will fix this in two parts. First, `RunParts` fills `subPersisters` itself with the same parts, cast to `ISubPersistencyModule`, the same way the persister would resolve its providers. A null `parts` (any scene other than Game or MainMenu) must stay null, so I use `parts?.Cast`, which needs `System.Linq`. Second, I add a small menu helper. It sets no parts right away, then adds all of them on the next `SceneManager.sceneLoaded`, which comes after the scene's objects have woken. The handler unsubscribes itself so it runs only once. This is simpler than hooking into the save manager's load order. The menu setup then calls the helper in place of its two `RunParts` calls.

A test should check that a new run started from the menu has empty weapons and a reset rating. It should also check that the menu's save load leaves them alone. The high-score check is loosened: it now expects the own score on the board to be at least the run's score, since the board shows the best score the platform holds.